When ME17 parameters are reset to factory calibration defaults (WERKSABGLEICH), the four calibration temperature points stay unset, so calibration starts from empty reference values. The factory defaults should fill those four points (10000, 20000, 25000, 32000) like the other defaults.

In the WERKSABGLEICH branch of ME17.DefaultData, the code sets the Dac values and KommaPos. It then writes the four temperature reference values into Temperatur_adc. AbglTemperaturAdc is the array that holds the calibration temperature points, and it never receives them. So after a factory reset the calibration points keep whatever they held before, probably zeros. I want the fix at the source: those four assignments should target AbglTemperaturAdc. Copying Temperatur_adc over later would keep two arrays in step for no gain. I still need to look at whether anything read Temperatur_adc and relied on these defaults, and whether other device classes have the same mix-up.

The test builds an ME17, calls DefaultData with WERKSABGLEICH, and checks the four points exactly. It also checks that Dac is 200, 2000, 3800, 400, 2000 and that KommaPos is 1. Those extra checks make sure the neighbouring defaults stay as they are. The test also relies on AbglTemperaturAdc having room for four entries after construction, which is probably true but worth confirming.